The KDS station screen does not compile. Wherever it wraps its title, status lines, error line or buttons in spacing through the shared UI helper for margins, the name collides with the screen's own inherited `Margin` property, because the screen is itself a grid control. The screen should build and lay out exactly as intended, with the same spacing as before, so the station's status, hint, error and buttons can be shown and tested.

`KdsStationScreen` derives from `UiaGrid`, and it uses the static UI helpers `Text`, `Box`, `Flat` and `Margin` unqualified, probably through a static import of `Kit`. That works for `Text`, `Box` and `Flat`. It breaks for `Margin`. Inside a class derived from an Avalonia layout control, the simple name `Margin` resolves to the instance property inherited from the control before any statically imported method is considered. So `Margin(Text(...), 0, 0, 0, 10)` is read as an attempt to invoke a non-invocable property. This happens at the title, inside the loop over `KdsStationLines.Of(view, labels)`, in the error block, and in the button factory that returns the spaced button.

The smallest fix is to qualify these calls as `Kit.Margin(...)`, with the same arguments, so the spacing stays as it is. I could rename the helper or add a screen-local wrapper instead. But renaming touches every other caller of the helper, and a wrapper with a different name is one more thing to keep in step. An explicit qualifier at the four call sites is clear and local. The other helpers do not collide with any member I know of on the grid, so they stay unqualified. If the compiler flags another name, I'll qualify that one the same way.

Nothing else needs to change in this file. A test should render the screen for a view that has both a status and an error. It should check that the elements tagged `kds-station-state`, `kds-station-hint` where preparation is needed, and `kds-station-error` are present, which shows that the spaced blocks build and are attached.